The CommonDialogs file-dialog code no longer compiles after the move to the newer Unity container packages. The old Microsoft.Practices.Unity namespace is gone, and the ErrorMessages resource can't be imported as a namespace. The file should build against the new packages without changing behaviour.

This file imports Microsoft.Practices.Unity for its container types. With the newer Unity packages, those types live under Unity, Unity.Lifetime and Unity.Resolution, so the old directive breaks the build. It also imports CommonDialogs.Resources.ErrorMessages as if it were a namespace. In the other CommonDialogs files, ErrorMessages and LogMessages are treated as types whose members get pulled in, probably a generated resource class. A plain using directive cannot name a type, so the fix is a using static directive, which keeps the short member references in the body unchanged.

I'm matching the pattern in the sibling files rather than fully qualifying every call site, which would touch far more code. I keep the three Unity usings on one line, as the neighbouring namespace-scoped files do. After that I need to check for ambiguous names, for example Task or SocketName, which some siblings had to alias. The test is simply that the project compiles and the dialogs resolve their dependencies as before.